Several private fields and locals in the gameplay scripts have misspelled or misleading names: `isActivableLock`, `euqip`, `collactable` and `currentPLayer`. They make the door, UI and player-spawn code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In Openable, the field holding the lock's Activatable component is called `isActivableLock`. The "is" prefix reads like a boolean, but the field is a component reference that gets null-checked and then queried for IsObjectActive before ProcessDoor runs. I'll call it `activatableLock`, which says what it holds. It is private, so the only places to update are its declaration, the GetComponent assignment when the lock is mounted, and the check in the open path. The same cleanup covers `euqip` and `collactable` in UIGameFrame and `currentPLayer` in RobloxManager.

I'm leaving public or type names alone, such as the RobloxPlayerEuipment class and SaveCheckPOint. Renaming them could break serialized references or callers wired up in the editor, and that is a larger, riskier change. Private fields like these are probably not serialized, but I'll check for [SerializeField] before renaming. For a test, the project compiling cleanly is the main check. Beyond that, a locked door should still play doorIsLockedSound until its lock switch is active, and open after that.